`Cute.Toolbox` is no longer a namespace. It is now a static class, and the resources manager is reached through a static member on it. The friend mail view still imports `Cute.Toolbox` as a namespace and names the asset-path enum as if `ResourcesManager` were a type in scope, so the file no longer compiles.

This view builds every asset path it needs: emotion stamps, emblems, degrees, rank icons, chat skin spine, mask sprite and material, and exchange currency icons. It needs to build again, and it must still produce the same paths and load the same assets as before.

This view gets at resources in one way throughout. It calls `ResourcesManager.GetAssetTypePath(name, ResourcesManager.AssetLoadPathType.X, …)` and `ResourcesManager.LoadObject<T>(…)`, and it brings `ResourcesManager` into scope through `using Cute.Toolbox;`. That import treats `Cute.Toolbox` as a namespace. Now that `Toolbox` is a static class, the import is invalid. Once the import goes, `ResourcesManager` as a type name probably doesn't resolve in this file either: I don't see a `using Cute;` among the imports here, and the enum `AssetLoadPathType` lives nested inside the `Cute.ResourcesManager` class.

The smallest fix is to switch the import to `using static Cute.Toolbox;`. That pulls the static `ResourcesManager` accessor into scope, so the existing call sites like `ResourcesManager.GetAssetTypePath` and `ResourcesManager.LoadObject` probably bind to the member with no edits. The enum is a different case. It is a nested type of the class, not something reachable through the accessor's value, so each `ResourcesManager.AssetLoadPathType.…` has to be spelled out as `Cute.ResourcesManager.AssetLoadPathType.…`. Fully qualifying it also avoids depending on whether the member name or the type name wins lookup in this file.

Other call sites in the codebase write `Toolbox.ResourcesManager.X` explicitly. I could do the same here, but that would touch every method call for no change in meaning. The static import already keeps the bare `ResourcesManager` calls compiling, so I'll rewrite only what actually fails to resolve, which is the enum references. I won't add `using Cute;` to bring the type back. That could make `ResourcesManager` ambiguous between the imported static member and the type, and the explicit enum qualification is clearer anyway.

The places to cover:
- the emotion stamp loop (`NtEmotion_S`)
- the player and friend info coroutine, both the first pass and the `true` variant calls after the wait loop
- the path-gathering block for the current friend and user emblem
- the emotion message paths (`NtEmotion_M`)
- the spine object load (`ClassCharaSpine`)
- the mask sprite and material (`ClassCharaTexture`, `ClassCharaMaterial`)
- the two exchange currency lookups (`ExchangeCurrency`)

I'll leave the redundant `path = path = …` assignment in the stamp loop alone. It is harmless, and it isn't what this change is about. Argument order and the trailing boolean flags stay exactly as they are.

Other files need the same kind of treatment. They switch to `using static Cute.Toolbox;`, and some also use `using static Cute.ResourcesManager;` so that `AssetLoadPathType` can be written unqualified. Whether any remaining files still import `Cute.Toolbox` as a namespace needs a project-wide search. A full build will catch any I miss.

For verification, compilation is the main check. Beyond that, a test or manual pass should confirm that the strings from `GetAssetTypePath` are unchanged for a known id, for example that stamp id 7 still yields the `nt_stamp_0007_s` path described in the comment. It should also confirm that the friend mail view still loads emblem, degree, rank, the spine skin with its mask, and the currency textures. If a currency icon or emotion comes back empty, the enum value or the `true` flag was probably changed by mistake.